When the spawner picks lane 0, two cars appear at the same point: the rotated, faster oncoming car and the ordinary car that every lane gets. They overlap, so the lane looks wrong and the player faces a double obstacle. Lane 0 should get only the oncoming car, and the other two lanes should keep their single ordinary car. The Traffic test should check this behaviour for each lane.

In ENEMY_SPAWN, a roll of RANDOM == 0 spawns a car with direction 1 and CivilCarSpeed 12. The Instantiate of ENEMY_CAR at PASY_TAB[RANDOM], y 6, then runs in every case, so lane 0 gets two cars at one point. The fix is to move the plain Instantiate into an else branch and to reword the comment, which describes the overlap as intended. I want a branch rather than despawning the extra car afterwards, because that keeps one object per spawn.

The Traffic test encodes the old behaviour. It expects two fresh cars in lane 0 and returns as soon as it sees them. I'll rewrite it to expect exactly one car at y == 6 each round, using Single so any duplicate fails. It should advance a quarter second and record each lane's y in a dictionary, looping until all three lanes appear or 100 rounds pass. A leading quarter-second frame, followed by 0.5 and 0.25 frames, keeps the fresh car visible at y 6. The final check compares the whole map: -2.03 goes to 3, and -0.07 and 1.93 go to 4.25. This pins down both the single spawn and the faster oncoming speed.